Two problems come up when handling messages. When a message is deleted from an account that has no trash folder, it is removed immediately, yet the app still offers "Annulla", which cannot bring the message back. Undo should only be offered when it can actually restore the message.

Separately, attachments are saved to disk under their cleaned-up names. Two attachments in the same message whose names differ only in letter case (for example "Doc.pdf" and "doc.pdf") end up as the same Windows file, so one overwrites the other. Each attachment must keep its own file.

Right now the delete action decides `annullabile` from the original folder alone. Undo is off only if that folder is missing, or if its `Tipo` is "CESTINO" or "SPAM". The flag never considers whether the account has a trash at all. With no trash, the message is deleted at once rather than moved, so the undo offer points at nothing. I will add one more condition: `archivio.Cartellapertipofnz(m.Contoid, "CESTINO")` must return a folder. I check this before calling `Eliminamessaggioserverfnz`, alongside the other conditions, so the whole decision is made up front from the local archive. I considered inspecting where the message ended up after the server call, but that would be more work and harder to reason about. The archive's folder list is probably also what the deletion itself relies on to choose between moving and deleting, though I still need to confirm that. I will extend the comment to name this case.

The attachment problem appears in two places that build a local path from the cleaned name. The first is the download path that fills `r.Allegati`. If a part with the same path already exists, it prefixes the name with `r.Allegati.Count + 1`. The second is the on-demand save, which looks at the message's other stored attachments, excluding itself by `Id`, and prefixes the name with `al.Id`. Both detect a clash with an ordinal `==`. Windows file names ignore case, so "Doc.pdf" and "doc.pdf" pass the check and then write to the same file. That leaves two records pointing at one file whose content belongs to whichever was written last.

The fix is to compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` in both places. This matches how the file system treats names. I don't want to lower-case the stored name instead, because users would then see a changed file name. Comparing whole paths remains fine, because the folder part is identical for every attachment of a given message. The comment in the first place should state that the clash check ignores case, as Windows does.

For tests, the deletion case needs an account that has only an INBOX and no "CESTINO" folder. Deleting a message there must not show "Annulla". The existing tests where undo is offered should keep passing. For attachments, a message with two parts named only differently in case should produce two distinct files on disk, with separate contents.